The flight logger tests and the flights list tests each carry their own copy of the same setup: a fresh temporary flights folder and a disabled watcher. The two copies can drift apart, so this setup should live in one place that both test classes share.

Right now the FlightLoggerTests constructor builds a GUID-named folder under the temp path's SimFlightPathTests directory. It points Settings.Default.LogFilesPath and LogFiles.Instance.FilesPath at that folder and turns off LogFiles.Instance.Watcher.EnableRaisingEvents. LogFilesTests repeats exactly the same steps, with only the comment worded differently. The watcher has to be off because a refresh it starts on a file that is still being written could finish after the test's own refresh and replace the list. That reason applies to both classes the same way.

I'll move the field and the constructor into an abstract base class that both test classes inherit. The field becomes protected so that existing uses of folder still compile. A base class suits this better than a shared fixture, because the setup has to run again for each test to give every test its own folder. Neither the tests nor their names change, so passing tests are enough to show the refactor holds. Any other test class that repeats this setup probably needs a look too.